In the waterfall colour-map code, some local variable names do not say what they hold. The lookup table that Create32BppArgbByteTable fills is called "access", and the interpolation fraction in GetColor is called "result", even though the nearby comment already calls it a fraction. Rename these locals so the code reads clearly, with no change in behaviour.

Create32BppArgbByteTable allocates a 256-entry int array named access. It fills each slot with the ARGB value of GetColor applied to function of the byte index, then returns the array. "access" suggests some accessor or permission, not a lookup table, so "table" fits better. In GetColor, the value computed as (value - lower.Value)/(upper.Value - lower.Value) is the position between two colour stops. The comment above it describes it as a fraction across the segment, yet the variable is called "result", which reads like the method's return value. That is confusing, because the method actually returns Color.FromArgb(r,g,b). Renaming it to "fraction" makes the name match the comment and the R, G and B interpolation lines that use it.

This is a rename only, so the arithmetic, the Math.Round calls, the byte casts and the opaque alpha all stay as they are. Both names are method locals, so no other code should need to change. If tests exist, the useful check is that GetColor and the 256-entry table produce the same colours before and after the rename, for example -85 sitting halfway between the -90 and -80 stops.